The routine logic that drives robots compares weapon and leg types against bare integers. Weapon type 10 gets the energy-based ammo check, weapon type 4 widens the look range, and leg type 3 is treated as able to cross water. Anyone reading or changing this code has to remember what those numbers mean, and the comments repeat the numbers without explaining them. The numbers should be replaced with the existing named weapon and leg kinds so the intent is readable. Behaviour must stay exactly the same.

Today `RoutineModule` checks `Weapon1Type == 10` and `Weapon2Type == 10` in the CheckWpn1/CheckWpn2 branches. For that kind, the remaining-ammo percentage is computed from `Energy * 100 / EnergyMax` rather than from the weapon's own count. The direction-search code sets `chkNum` to 8 instead of 5 when either weapon type is 4, and it sets `isWater` when `legType == 3`. That `legType` check appears in two search routines. The literals mean something: 10 is the left-arm laser, 4 is the right-option radar, and 3 is the hover leg type. None of that is visible at the call site. The nearby Japanese comment even speaks of a missile, which shows how easily these numbers get misread.

The project already has `RobotParam.WeaponKind` with `L_ARM_LASER` and `R_OPT_RADER`, and `RobotData.LEG_TYPE` with `Hover`. I'll compare against those, cast to int, because `Weapon1Type`, `Weapon2Type` and `legType` are stored as ints. Changing those fields to enum types would spread into every other place that reads or writes them, which is more than this cleanup calls for. I'm leaving the existing `R_OPT_RADER` spelling alone and not renaming the enum member. I'll also reword the two English comments to say "laser" and "radar" instead of "type 10" and "type 4".

The main risk is that an enum value might not match the literal it replaces. Before switching, I need to confirm that `L_ARM_LASER` is 10, `R_OPT_RADER` is 4 and `Hover` is 3. If they aren't, the energy rule, the look range or water crossing would change without any visible sign. Both `isWater` sites need the same replacement. A test should pin down three things. A robot with the laser in either slot gets judged by its energy percentage against `checkPercent`. Having the radar in either slot gives a search range of 8, otherwise 5. A hover robot is the only leg type treated as water-capable.